The customized-trigger real-time plot (the onset/cyclic data screen) is added to a local container, RealTimeContentFrameLayout, rather than to the screen-wide container. So it does not show full-screen like the other real-time plots, and back navigation behaves unpredictably. It should open full-screen and return correctly on back.

In both places where this configuration fragment opens OnsetCyclicDataFragment, it adds the fragment into RealTimeContentFrameLayout and puts it on the back stack under CustomizedTriggerRealTimeTag. Sibling screens that push plots with the same back-stack tag do the same thing into their own local containers: EventManagerFragment_container in one and MainViewContainer in another. Plots therefore land in whatever frame the caller sits in. They can be clipped or nested inside a screen that is itself a fragment, and popping by that tag does not behave the same way everywhere. I am switching these calls, and the sibling ones, to majorFragmentContainer so every customized-trigger plot sits in the same full-screen host.

I am keeping Add with AddToBackStack instead of switching to Replace. The comments rely on the configuration screen staying underneath so that going back returns to it. The second opening path should still open the plot only after the summary template has been rebuilt. I still need to check that majorFragmentContainer exists in the hosting activity's layout. If the old containers are no longer used, their layouts could be cleaned up. A test should open the plot from this screen, assert that it is attached in majorFragmentContainer, and confirm that back returns to the configuration screen.